Three test classes that drive the AR client against the in-process server replacement each repeat the same setup and teardown. Each copies the demo data file, starts the server, clears script statics, and later deletes the copy. The copies have drifted apart: LiveValueTests clears fewer statics than ScanTests. Every test should start from the same fresh-app state, kept in one place.

LiveValueTests, ScanTests and BrowseTests each copy ReplacementServer.DefaultDataFile to a temp file, construct ReplacementServer(DataFile, 0, 0, -1), start it, and dispose and delete it afterwards. The static reset differs between them. LiveValueTests' FreshStart clears only MultiTagger and PinList, and only non-public fields. BrowseTests' ClearStatics leaves out PinList. ScanTests covers MultiTagger, RecentScans, PinList and SearchUI across public and non-public fields. Any state left by an earlier test in RecentScans or SearchUI can therefore leak into LiveValueTests.

I'll move all of this into an abstract ServerTest base, deriving from EngineTest. It clears the widest set of types and field visibilities. FreshStart becomes protected static so BrowseTests can still simulate a program restart mid-test. BrowseTests needs Server.Log set, so its constructor sets it after the base has already started the server; I assume the log is read per request and will check that assumption. Existing tests should pass unchanged.